Answers are credited to the wrong trait. Each answer is scored as though it belonged to the next question. The last question of each trait therefore counts toward the following trait, and the answer to question 95 is dropped entirely. Back only restores one remembered value, so stepping back over two questions, or across a trait boundary, leaves the totals wrong. Changing an answer after the result window has appeared fills in the old window instead of the new one. Every answer should count once toward its own trait, Back should fully undo each answer, and results should appear in the new window.

In the OK handler, QuestionNumber is incremented first. The next title is loaded, and only then does the "Adding Score" region choose a trait by range. That means the answer to question N is scored under N+1. Question 18 feeds ControlCenter, 35 feeds NeedtoLuck, and so on down the ranges. When 95 is answered, the number is already 96, which matches no range, so that answer adds nothing. The old comment saying everything below reads the incremented number actually describes the bug. The eight ranges cover 1 to 95 with no gaps, so the fix is to score before the increment, not to shift the bounds.

I will move the whole scoring region above QuestionNumber++ and leave its contents alone. The keying stays the same: reverse keyed everywhere except 72 to 82, where option 1 earns 1 point. Shifting every range up by one would also line up the traits. It would make the last range end at 96, and the code would read worse. Scoring at the answered number is simpler and matches how Back already works: it decrements and then picks the trait from the decremented number.

Back has a second problem. BackUpScore is a single int, overwritten on every answer. Going back once restores the total from before the last answer. Going back a second time restores that same value again, into whatever trait the earlier question belongs to. Under the old ordering, the value was also captured from the trait for N+1 but restored into the trait for N, so at a boundary one trait's total could land in another. I will make BackUpScore an array indexed by question number. Each branch stores the trait's value before adding, under the question being answered, and the Back branches restore from the same index. The array needs indices up to 95, so I will size it at 96. When Back is pressed from the result state, the number drops from 96 to 95 and restores BackUpScore[95] into ChaleshTalabi, which is correct. I still need to check how Back guards against going below question 1.

The result output looks labels up through Application.OpenForms["Result"], which returns the first open form with that name. If a user sees the result, goes back, and answers again, a second Result is opened. The labels are still written to the first window, and the new one keeps its default texts. R is already in hand right after Show, so I will index R.Controls directly. The label names must stay as they are, and the comment should say that.

Edge cases: question 1 and question 95 both need to score now. A boundary question such as 18 must restore into Risking on Back. Answering question 95, going back, and answering it again must not double-count. I will keep the existing check that only a number below 96 loads a title, and keep the last-question block reading the post-increment value.

Tests should drive the forms the way a user does. Answering everything with option 1 should give per-trait totals of 72, 68, 60, 52, 32, 11, 28 and 24, summing to 347 with the strongest rank. The rank bands should be checked exactly at their edges, along with their colours. Answering through 19 and then pressing Back twice should return to question 18 with both answers undone. After the result appears, going back and re-answering 95 should produce a second Result window that carries the new totals, while the first window keeps the old ones.